Many of our game tests redirect Console.Out or Console.Error by hand to check what gets printed or logged. Each one saves the writer, swaps in a StringWriter and restores it in a finally block. This repeats the same boilerplate in many tests, and it is easy to get the restore wrong. We want one shared way to capture output so these tests are shorter and consistent.

Today this leaderboard test saves Console.Out and swaps in a StringWriter. It runs "press Leaderboards" inside a try, restores the writer in a finally, and then asserts on printed.ToString(). Other test files do the same thing, some for Console.Error as well. The ads tests even have their own private Capture that returns screen, printed and errors and splits a pipe-separated command string. The duplication is the problem. I could make that ads helper public, but it ties capture to a Session and a command string. The tutorial test, for one, has to start the level and run several Run calls inside the capture.

So I'll add a general Play.Capture that takes an action and returns a (printed, errors) tuple as strings. It has to restore both writers even if the action throws. Callers that need the screen assign it from inside the lambda. Here that removes the need for System and System.IO. The helper's tests should check that both streams are restored afterward.